The score ranking is unreliable. Recomputing ranks duplicates scores in the rank list, and the "is this player in first place" check reports the wrong players as leading. The ranking and the leader check should match the actual scores however often ranks are recomputed.

`ScoreManager.findRanks` appends every player's score to `rankList` without clearing it first. Any second call, such as one per round, leaves stale entries, so the list needs to be cleared at the start. `GameManager.IsFirst` has a worse flaw: each loop iteration overwrites `first`, so the result depends only on the last player in the list. With scores 3, 7, 5, the player with 5 meets itself last and counts as first, alongside the real leader. I'll make `first` become any player with a strictly higher score, and fall back to `p` only while nothing has been picked. A tie with the top score then still counts as first. While in `GameManager`, I'm also moving the P-key debug dump from `FixedUpdate` to `Update`, because `GetKeyDown` is meant to be polled every frame.

The test should call `findRanks` twice and still expect exactly 7, 5, 3. It should also check that only the player with 7 is first. Each player gets a distinct `tagIndex`, since `IsFirst` compares tags through `GetTagByPlayer` and equal tags would probably make every player look first.